Loading an airfoil breaks on machines set to a locale that writes decimals with a comma, such as German. The coordinates in airfoil files always use a dot, but they are parsed with the user's locale, so the shape comes out wrong or the load fails. Loading also fails for read-only airfoil files. If a line is malformed, the file stays locked afterwards. Separately, redrawing the views keeps leaking pens, bitmaps and graphics objects, so memory grows during editing. Airfoils should load the same under any locale, and drawing should release what it uses.

The airfoil loader opens the file with File.Open(filename, FileMode.Open). With no access argument, .NET asks for read and write access. A read-only airfoil file, or one that another program holds open, therefore cannot be loaded, even though the loader only reads. The loader skips a header line and then, for each of the nb points, splits the line on spaces. It calls Double.Parse on the first two columns with no culture, so the current thread culture decides the decimal separator. Under de-DE, "0.5" is not read as one half, so the airfoil is either rejected or distorted. Its maxi, mini, maxi2 and mini2 bounds then feed normalize_airfoil, which spreads the error into the measured thickness. Airfoil files write their numbers with a dot whatever the culture, so I parse both columns with CultureInfo.InvariantCulture. I add a comment giving that reason, so nobody "fixes" it back.

The close calls for the reader and stream run only when every line parses. A short file gives a null line, and a bad number throws. Either way, sr and fs are never closed, and the file stays locked until finalization. I wrap the header read and the loop in try/finally and close both in the finally block. The normalisation and everything after it stay outside, so they still run only after a full read. The Console.WriteLine echo stays as it is. Its "," join is only debug output.

The drawing code has the same kind of leak at a larger scale. The front and vertical-top routines create a new Pen for every segment, both plain white and coloured from col. They draw into a full-size bmp through dc, blit that onto dc1, and dispose only the two Graphics objects. The bitmap is left to the GC.Collect call that follows. The side and horizontal-top routines draw straight onto dc1 and never dispose it. That is probably a CreateGraphics handle, which is worth checking, and in that case it is a GDI handle released only by finalization.

The code suggests hoisting one pen out of each loop. That would not work everywhere, because some loops work out col per segment and the pen colour depends on it. The smallest uniform fix is to dispose p right after each DrawLine and to keep the loop shapes. For the same reason I choose this over using blocks, which would re-indent every loop. I dispose bmp after DrawImage, and I dispose dc1 at the end of the side and horizontal-top routines. I keep GC.Collect but reword its comment, because the bitmap is now freed explicitly and the collect only mops up what remains.

Other places need the same treatment. The rudder drawing routine should create its Graphics only after the firstPictureRefresh early return, and dispose its pens. The project save should close its writer even when copying a texture fails. The VRML and DXF writers have to write dots under a comma culture, since they read back the same kind of numbers.

For tests, running code under de-DE on the UI thread and restoring the culture afterwards is the right tool. The VRML and DXF output should contain dot decimals and no comma decimals. The thread culture should still be de-DE afterwards, which shows nothing changes it globally. For this loader, a test should load a known airfoil under de-DE and check that x and z match the values it would give under an invariant culture. It should also load a read-only file, and check that a truncated file can be deleted straight after the failed load.